In the generated CRM proxy classes, the option set text helpers (ComponentState_Text, Status_Text, StatusReason_Text and similar) throw a NullReferenceException whenever the underlying option set attribute has no value on the entity. A missing value is ordinary, for example when a column was not retrieved, so these helpers should return null for unset attributes instead of crashing callers.

Right now each _Text method passes its matching _OptionSetValue property straight to ExtensionMethods.GetOptionSetText and reads .Value on it. When the attribute is absent, that property is null and the call throws before GetOptionSetText even runs. This is likely because the property wraps an OptionSetValue that is simply missing from the attribute collection. I'll check the property getters to confirm that null is what comes back when the attribute is unset. Callers can't easily guard against this without repeating the check everywhere. The right place to fix it is in the helper.

I'll add a null check in each method: return null if the option set value is null, otherwise call GetOptionSetText as before. I could make GetOptionSetText take a nullable value instead, but the dereference happens at the call site, so that change wouldn't stop the crash. Null is a natural "no text" result for a string return. The same pattern repeats across every generated proxy class, including ones that call attributeMetadata.GetOptionSetText as an extension method. All of those need the same guard, and the template that generates them should probably change too. A test should create an entity without the attribute and assert that the helper returns null, and should also check that a set value still resolves to its label.